When importing a Stimulsoft report file, any failure to read the chosen file from disk (locked by another program, deleted, access denied) throws an unhandled exception out of the import flow. The user should instead get a readable error message, and the import should stop cleanly without inserting anything.

Right now the import path assigns `myStiUserReportDATA.StiReportFileStream` straight from `File.ReadAllBytes` on the file picked in `xtraOpenFileDialog1`. It then calls `m_StiUserReportDA.Insert` and, only if that succeeds, opens the designer and refreshes. If the read throws, nothing catches it here, so the exception escapes the form's handler. I want to wrap just the read in a try/catch, show `ex.Message` through `XtraMessageBox.Show(this, ...)`, and return before the insert is reached.

Catching the broad `Exception` fits this case, since the read can fail with IO, access or path errors and the user only needs the text. I keep the try block narrow on purpose. Wrapping the insert or the designer as well would hide failures that have nothing to do with reading the file. A test should check that an unreadable file shows a message, leaves no record inserted, and never opens the designer.